Our unit setup code is hard to read and maintain because two of the components it relies on carry meaningless names. The walking component used for the Zeus and tree-giant walk abilities has five float fields whose names say nothing about which unit-blueprint value each one drives. The marker component that gives 鳞甲 its damage-reducing armour layers, and the damage patch that counts those layers, are equally opaque. Please give these descriptive names that match what they affect, without changing any gameplay values or behaviour, so that the tests and debug scripts stay readable too.

Right now 宙斯行走 and 树巨人行走 each get a DVDSVDB component, and five fields are set on it: AAOMKS, XZCA, MLSAD, MMLAS and XZMOLA. The comment above the Zeus block already warns that the tree-giant block sets the same five fields with different values and that the two must stay in step. That warning is hard to follow when nobody can tell which field is which. 鳞甲 gets a BCCXAS, which is an empty MonoBehaviour. The Harmony prefix HCBSDB on HealthHandler.TakeDamage counts BCCXAS instances in the unit's children and subtracts 10 per layer, flooring at 0.

The cause is plain naming, not logic. The fields map onto UnitBlueprint properties, so I am naming them after those properties. AAOMKS becomes stepMultiplier, XZCA becomes animationMultiplier, MLSAD becomes turnSpeed, XZMOLA becomes balanceMultiplier and MMLAS becomes balanceForceMultiplier. The component becomes WalkStyle. BCCXAS becomes ArmourLayer and the patch class becomes ArmourPatch. I considered only adding comments beside each obscure identifier. But the tests and the debug script that prints layer counts and blueprint values also use these names. Comments would have to be repeated in every one of those places and would drift. Renaming fixes it once.

The mapping of the two balance fields needs the most care. Getting them backwards would quietly change gameplay, because the tree giant uses different values: 1.7 for XZMOLA and 0.5 for MMLAS. The test tuple already lists XZMOLA before MMLAS in the balance positions, and I am keeping the blueprint's balanceMultiplier/balanceForceMultiplier order. Values must come across exactly. Zeus gets step 2, animation 1, turn 15 and both balance fields 0. The tree giant gets step 2, animation 0.3, turn 18, balance 1.7 and balance force 0.5.

In WalkStyle.Start, step, turn and animation are always written to the parent unit's blueprint, even when they are zero. A zero on either balance field means the blueprint value is left alone. That matters for Zeus, whose zeros should leave the default balance untouched rather than zero it out. ArmourLayer stays an empty marker. Its count is what the prefix uses, so renaming it must not add fields or change its inheritance.

Beyond this file, several things change together. The component class itself gets renamed, along with the armour class next to SAOKPf and the patch class and its doc comment. The StartTests assertions and the debug script's GetComponentsInChildren call change too. The pool copies are created with HideFlags.DontSave, so runtime objects probably hold no serialized reference to the old type names. Whether any asset in the "base" bundle refers to these types by name still needs a look. Other unclear names nearby, such as SPKXKCASA, XACOwd and SAOKPf, are outside this task, and I am leaving them as they are.

The test should pin each renamed field's value by name for both walk abilities, so a swap between the balance fields fails loudly. It should also assert that the pooled 鳞甲 carries an ArmourLayer and still borrows the 龟甲 icon. Ideally the debug output still shows 35 damage dropping to 15 with two layers and to 0 with four, confirming that the patch counts the renamed marker.